The pilot HUD's shield pip display never lets go of a shield once it has started tracking it. When a shield is toggled off or destroyed, the HUD drops it from its list, but its callbacks stay attached to the shield's destroyed and toggled events. Later events then re-add the shield or run toggle handling for a shield the HUD no longer tracks. The pip count drifts, and stale handlers pile up over time. Unregistering a shield should fully detach the HUD from that shield's events, so a later event does nothing to the display.

Right now, when the pip HUD starts tracking a shield, it attaches two anonymous delegates. One goes on onShieldDestroyed and calls AddShield(obj); the other goes on onShieldToggled and calls ShieldToggle(state, obj). When the shield is later found in `shields`, the code removes it, calls Dispose, and then calls RemoveListener with freshly written lambdas. Each of those is a new delegate instance, so UnityEvent finds nothing to remove and the originals stay attached. The existing comment says as much. The result is that a shield that was dropped comes back on its next destroyed event, because AddShield treats it as new and attaches yet another pair of handlers.

To fix this, the code has to remove the exact delegates it added. I'll keep two dictionaries keyed by ShieldDamagable: one holds the UnityAction, the other the UnityAction<bool>. The handlers are created once, stored in the dictionaries, and passed to AddListener. On removal, I look them up, call RemoveListener with those same instances, and delete the dictionary entries. A named method can't replace the closures, because each handler needs the specific `obj` captured. I use TryGetValue so that a shield with no stored handler is simply skipped rather than throwing.

The absorption-label HUD has the same mistake, so it gets the same treatment. Its destroyed handler goes into a dictionary. Its onShieldUpdated lambda ignored its argument, so that one becomes a plain method, ShieldUpdated, which can be removed directly without storing anything. A test should add a shield, remove it, then fire onShieldDestroyed and onShieldToggled. Neither event should re-add the shield or change the pip count. Adding the shield again should attach exactly one fresh pair of handlers.